The codebase still uses the old "ISL"/"isl" prefix for shared types such as the material type and the error list, while the product now goes by the GARVOTOR name. This file and its callers should refer to the renamed GARVOTOR material and error-list types, so that everything builds and reads consistently against the renamed shared libraries.

Right now SegmentBufferObj keeps its material in a field typed ObreDex.ISLMaterial, and its constructor takes a parameter of the same type. The tessellation and cube-parsing paths report problems through ISL_errorList._Instance.addError: once for a failed local tessellation, with the segment name and collision description tagged as a critical error, and twice for "segment definition without cube". The shared library is moving to GARVOTORMaterial and GARVOTOR_errorList, so these references have to follow.

This is a straight rename with no change in behaviour. The field name, constructor signature shape, message texts and the break after a critical error all stay as they are. The ISL_ErrorTyp.criticalError argument keeps its name here, so I leave it alone, though I still need to check whether that enum is renamed elsewhere. Callers that build SegmentBufferObj, and other modules that use islForm, islMessageBox, islFormat and isl_ComponentType, are being updated to match. A successful build is the main test. Beyond that, I'd confirm that errors still show up on the renamed list's hasErrors.